The code in this form has accumulated noise that makes it harder to read and review. Some variables are set to a default and then overwritten at once. Some integer expressions carry casts that do nothing. One local variable is named like a class member. One split of the received message is never used. Across the project, several identifiers are misspelled ("Histroy", "Sner", "Divid3", "Channal"). I want these tidied so the code says what it means. The tool must look and behave exactly as it does today: same painted text positions, same IP/port button logic, same pose handling.

In this form, checkIPPortEnableBtn declares checkP and checkI as false and then assigns them from checkPort() and checkIP() on the next lines. The false values are never read, so initialising each bool straight from its call reads better and changes nothing. Both calls still run in the same order before the combined check.

The paint handler has the same pattern. textRect starts as new Rectangle(), but every use I can find writes a fresh Rectangle into it before it is passed to DistributedDrawString or DrawImage. Declaring it without an initialiser is enough, and the compiler's definite-assignment check will confirm that no path reads it first. Each text rectangle height is computed as (int)((m_lblDescribe.Height / 3) + 4). Height is an int, so the division is already integer division and the cast does nothing. Removing it leaves the arithmetic, and so the truncation and the layout, exactly as they are.

The local Image in that handler is called m_imgHover. The m_ prefix suggests a field, and "hover" has nothing to do with a static hint icon drawn next to the wireless-tracker note. I will call it imgHint. The icon is still drawn into the 16x16 rectangle, and the note's x offset still uses the image's own Width plus 8 and 4. The comment describing that mismatch stays as it is, because I am not changing geometry here.

In the receive loop, a string[] s is built from Program.m_ctrl.m_sReceiveMsg.Split(',') and never read. splitPose gets the raw message. Deleting the split saves an allocation each time that branch runs. One edge case needs care. The if condition short-circuits, so when more than 3 seconds have passed, neither Contains call runs. If m_sReceiveMsg could ever be null there, the old Split would have thrown, and now splitPose receives the value directly. That is probably not reachable, but I need to check how m_sReceiveMsg is initialised and what splitPose does with null. I am leaving the condition itself alone in this pass.

The misspelled identifiers are the part that crosses files. m_pbHistroy becomes m_pbHistory, with M_pbHistroy_Click and M_pbHistroy_MouseLeave renamed to match. m_toolTipSnerSize becomes m_toolTipSnsrSize, setDivid3Area becomes setDivider3Area, and m_lsAJAInputChannal becomes m_lsAJAInputChannel, along with the log text that prints its name. Each rename must hit the field declarations, every caller, and the designer files where controls and event handlers are wired up. A missed designer reference would either fail the build or silently detach a handler, so I will search the whole project for each old spelling rather than trust the IDE's rename alone. I also need to check whether anything uses these names through reflection or serialized settings.

Because this is behaviour-neutral, verification is mostly about equivalence. The project should build with no new warnings. The IP/port button should enable only when both checks pass. The description text and hint icon should paint in the same places as before. The history and data-location hover and click areas should still respond, which proves the renamed handlers are still wired. The AJA channel list should populate the same way, and pose messages containing "PortId" should still reach splitPose.